Cession of contractual position (cessão de posição contratual) does not produce a new sales contract when a contract already exists. The code is supposed to create a fresh contract either when none exists or when one exists and the operation is a cession. Today cessions reuse the existing contract. The new holder needs a contract of its own for correct contract records.

Two branches decide whether to call CreateSalesContractInstance: the one where a related PPI result set is found, and the else-if where there is none. Both test `entitiesToPersist.Contract == null || (entitiesToPersist.Contract == null && isCession)`. The second disjunct implies the first, so isCession has no effect. A contract is only created when Contract is null. The Portuguese comments say the intent is "the contract doesn't exist, or exists and is a cession". The code misses the second case.

The fix is to flip the inner check to `Contract != null && isCession` in both places. I am keeping the explicit form, not shortening it to `Contract == null || isCession`. They are logically equivalent, and the explicit form matches the comments. Both branches must change together, or manual creation and related-PPI cessions would behave differently. Tests should check three cases: an existing contract with isCession true creates a new instance, an existing contract without cession keeps the old one, and a null contract always gets one. What CreateSalesContractInstance does with isCession, and what happens to the old contract, probably needs a look.